When a player joins a dedicated melee server with a car they have customised themselves, the server ignores the car file they send. Their CarInfo goes out without it, and the host seats them in whatever stock car the spec names. Nothing checks that car against the host's weapon restrictions either. Refusals happen without a trace: the server log does not say who was turned away or why.

The server should accept a player's own car file only when it passes the install's checks. It should refuse a car whose weapons the host restricts, explaining why. The player should then drive their own car, and other players should see it. Every refusal should be logged with the player's name and address.

Today the join handler reads the join request and then runs a set of checks: version, ban list, password and retry timing, player count, and co-op seats. For each failure it calls the static Refuse, which only writes the reason into the rejection. Then it picks a slot and admits the player. The request carries a Car spec and a Config byte array. Only the spec is used, in Seat, where ParseCarSpec resolves it or falls back to _o.BotCars[0]. Config is never looked at. CarInfo is built with null where the car file should go, so clients never learn about a custom car. Nothing compares the car's weapons to _o.Restrictions.

I'll add the car check as the last gate before a slot is taken, so a player who fails it never uses up a slot. One helper will return the refusal text, or null when the car is accepted, and will hand back the checked bytes through an out parameter. When Config is non-empty it goes through CarConfigCheck.Check, against Host.Vfs, Host.Parts, the car's stem, and the AllowHidden and AllowTurrets options. When Config is empty I read the stock file from the Vfs. There are two failure cases with different wording. A rejected custom car reports the checker's error. A missing stock car says the host has no car by that name. Either way I then parse the bytes with TripCar.FromVcf, pass the weapon gizmos to Restrictions.Violations, and refuse with the list of banned weapons if there are any. Stock cars therefore get the weapon check as well, which fills the same gap for them.

MeleeHost needs to expose Vfs and a lazily built PartsDatabase. Building the parts database is probably expensive, so I only want it built when a join actually needs it. Seat needs somewhere to keep the checked bytes so that CarInfo can send them.

I keep the checked bytes on the Client until Seat runs. Invite-only admission may delay seating, so they can't be dropped at join time. At that point the file has to exist in the Vfs under a name the spawn code can load. I won't register it under the stock name, because that would replace the stock car for everyone, bots included. I'll use the model stem plus the slot, for example vppirna_2.vcf, in AssetVfs.Addon. The stem drops the extension and any trailing digits. Slots are unique among live players, so two players with custom cars never collide. A later player in the same slot simply overwrites the entry. A rejoining player takes back their old slot, and their fresh bytes overwrite the entry again.

For logging, Refuse has to become an instance method so it can reach Log. It takes a name for who was refused, defaulting to "a join" for the early failure where the request couldn't be parsed and there is no name. Every later refusal passes j.Name. I'll also check that the type aliases compile: NetEvent is already aliased, CarState will need an alias too, and the Trip namespace must be imported for TripCar.

For tests, a join with a custom config that the checker rejects should be refused with the "The host refused your car:" prefix, and should take no slot. A join with an empty config and an unknown car should get "The host has no car". A car carrying a restricted weapon should be refused, with that weapon named in the message. An accepted custom car should show up in the seat's CarInfo and spawn from the slot-suffixed file, while the stock file stays untouched. Finally, each refusal should write one log line with the name and endpoint.